The linearisation table editor hardcodes the device's table size of 11 points per channel in many unrelated places: the scroll limit, the change check, the validity check, the save loop, and the arrays built when parsing device data and taking the startup snapshot. The parameter store that holds the same tables repeats the number on its own. If one copy is missed or mistyped, the form and the data silently disagree about how many rows exist. The point limit should be defined once, in the place where the project keeps its other device values, so every use follows it.

Right now the linearisation form treats 11 as the table size wherever it needs one. The down-scroll handler lets FirstVisiblePoint advance only while FirstVisiblePoint + 3 < 11. The check for unsaved changes compares X and Y of rows 0 to 10 for each channel, formatted with FormatNumber. The problem check looks for half-filled rows over the same range. The save loop walks all 11 rows and skips rows with an empty X. Parsing the device reply allocates new string[11] for X and Y and fills the rows after NumberOfPoints with "". The startup snapshot in LinearizationInfosAtStartup allocates and copies 11 entries as well. The parameter store allocates LTB[i].X and Y as double[11] on its own.

Each of these copies means the same thing, the device's limit of linearisation points per channel, but nothing ties them together. If one changes and another does not, arrays of different lengths end up being indexed by loops that assume the same bound. That is an IndexOutOfRange waiting to happen, or rows that never get compared or saved. The other magic numbers in the project are moving to named DMPConstants members: temperature channels, the MSV? signal codes, the ±10.1 mV/V tare and zero limit, ring buffer sizes and the channel count. So I am routing this one through DMPConstants.LTBMaxPoints too, in this form and in the parameter store's LTB allocation.

I could instead bound the loops by X.Length, which would at least keep each loop consistent with its own array. That does not cover the allocations themselves, the scroll limit, or the snapshot copy, which must match the parsed arrays row for row. The value would still be written down in three allocation sites. A single named constant next to the other device limits fits the way the rest of the code is heading. The value stays 11, so behaviour does not change.

Some comments still speak of 11 rows: the scroll comment about the last window starting at index 8 and showing rows 9..11, the parse comment saying the count must not exceed 11, and the store comment about room for 11 points. They stay accurate while the constant is 11, and I should keep that in mind if the value ever moves. Parsing takes NumberOfPoints directly from Points[0] and fills that many rows with nothing checking the count against the array size. A count above the constant would overflow the arrays. Adding a guard is separate work that I should look at and raise, not something to fold quietly into this rename.

Apart from this form and the store, anything else that builds or reads LTB tables with a literal bound needs a look, such as code that formats the LTB command or sizes grids. A leftover 11 there would bring back exactly the mismatch this change is meant to remove. The ± limit checks elsewhere use > with the constant, so 10.1 itself still passes, as the comments say.

Tests should fix the constant at 11. They should check that a parsed channel has X and Y arrays of that length, with "" beyond NumberOfPoints, and that the startup snapshot matches it. They should check that scrolling stops once FirstVisiblePoint + 3 reaches the limit, and that editing the last row is detected as a change. Finally they should check that saving rows ("0","0"), ("",""), ("2","4") still sends "LTB2,0,0,2,4".